The test helper named `Ship` actually returns the main camera's transform, so tests that read `Ship.position` or `Ship.forward` give a misleading picture of what they check. The helper's name and every use of it should say plainly that it is the camera.

In the shared `GameTest` base class, `Ship` is defined as `Camera.main.transform`. The backdrop tests use it to measure distance and turn angle around the `AsteroidBelt` centre, and to check that the view faces the belt. The game scene tests use it for walking, sprinting, mouse-look, the mining laser's range and save/restore. All of these read the camera. The name suggests a separate ship object, which could mislead anyone extending these tests, for example someone later adding a real ship body that differs from the camera. Renaming the property to `MainCamera` matches what it returns, without changing what any assertion checks.

I could keep `Ship` as an alias, but two names for the same transform would only add confusion. So I'm doing a straight rename and updating every caller in the backdrop and game scene tests in the same change, because any leftover `Ship` reference would stop compiling. The numeric expectations stay the same: 200 and 199.5 for the orbit distance, 80 degrees of turn, and the tolerances. Comparisons against model fields like `game.ShipLocation` keep their names, since those describe saved ship state, not the camera.